When order line items are loaded, the "prices are gross" setting on each position is wrong. It does not reflect the stored value, so totals and VAT can be calculated from the wrong base. Each position should report the gross-pricing setting actually saved for it.

In the code that maps a data row to a position, `pozycja.LiczOdCenBrutto` is filled by passing `row["Guid"]` to `DataGettingHelper.ToBool`. That is a copy-paste mistake. The flag is read from the row's identifier column and not from its own column, so the result depends on how `ToBool` treats a GUID value. It never depends on the stored setting. Several of the neighbouring assignments read the column that matches their property (`Ilosc`, `VAT`, `Rabat`), which suggests the intended source is a `LiczOdCenBrutto` column.

The fix is to read `row["LiczOdCenBrutto"]`. I still need to check that the query feeding this row actually selects a column with that exact name. If it doesn't, the indexer will throw, so the select list may need the column added or aliased. A test should load one position saved with gross pricing on and one with it off, and assert that `LiczOdCenBrutto` matches each. It should also check what happens when the column value is null, which depends on how `ToBool` handles it.